The NSDL notional demat export produces broken files whenever it writes data. The first header always says 75 records, even when fewer rows exist. Once 75 detail lines are written, the next file gets a header with empty count fields, and the remaining holdings never reach any file. A list of exactly 75 rows also leaves an empty extra file behind. The quantity reference field has no fixed width, and the returned file list has no usable paths. Every file's header must match its detail count, with at most 75 lines per file and no rows lost.

I start with how the NSDL branch sizes its header. When lnTotalnsdlholding is non-zero, it resets the counter and runs a do-while that only stops at 75. Any non-empty list therefore gets a first header reading 00000075. With 2 rows, or with 77, the first file still claims 75. The fix is to stop that loop at whichever comes first, 75 or tblDpc9.Rows.Count. That way the first header reports what the first file actually holds.

The rollover block is worse. After the 75th detail line (i > 75), it closes the writer and recounts lnTotalnsdlholding with a for loop that advances tblrow itself to the end of the table. The outer loop then finds nothing left, so every row past the 75th is dropped. The new header also concatenates lcTotalDepTrn, which nothing assigns on this path, so both count fields come out empty. And because the test is only i > 75, a table of exactly 75 rows still opens a second file that holds only a header.

I'd rather compute the remaining count directly than keep a counting loop that walks tblrow forward. The count is Math.Min(75, tblDpc9.Rows.Count - 1 - tblrow). The current row is already written, so "rows after this one, capped at 75" is exactly what the next file will carry. I guard the rollover with tblrow < tblDpc9.Rows.Count - 1 so that a final full file does not spawn an empty successor. I set lcTotalDepTrn from that count padded to 8 before writing the 28 header, so both count positions are filled. I also reset i to 1 at rollover so the sequence restarts at 01. It is reset again after the header, which is redundant but harmless.

Two smaller things need to change alongside. The rollover adds rows to tblFilename and sets dr["FILEPATH"], but the query that builds that table only selects dpid. I add an empty filepath column to the select so the returned table has somewhere to store paths. In Oracle '' is probably read back as null, so callers can tell the seed rows apart from real file rows. Separately, lcRefno is taken from totalholding without padding. The detail record is fixed width, so a short quantity shifts every following field. I pad it to 12 with zeros. That path sits past the NSDL branch, and I expect it also feeds the other-depository record, which benefits the same way.

Edge cases I want to reason through are 0, 1, 74, 75, 76 and 77 rows. At 0 rows the guarded count loop does not run, as before. At 75 rows there is one file with a header of 75 and no second file. At 76 rows the second file's header says 00000001 and it holds one detail line. The iNoOfFileCreation suffix still increments per file as it does today.

A test should run the export with 77 holdings through the transnet NSDL path. It should assert two files. The first has a header carrying 00000075 twice and 76 lines. The second has a header carrying 00000002 and three lines, with its first detail line starting at sequence 01. It should also check one full detail line, so the 12-digit padded quantity and the field positions around it are pinned down. A second case with a small table for another depository would confirm that the header counts its rows and that the padded quantity lands in place.